The generated edit-form template builds control-info objects for each transaction attribute and never uses them. It creates them through stub helpers that return empty results, and it depends on the form level carrying its transaction level just for a foreign-key check. This dead code should go, so that the template and the form helpers stay simpler and produce the same output.

In the attribute branch of the template, for each TransactionAttribute the code first checks whether TrnFormLevel.Level.ForeignKeyAttributes contains it. If not, it calls ControlInfo.AttributeControlInfo. It then builds a new ControlInfo and calls ToControlInfo. None of the results reach the writer. Only myAttributeClass and the PXTForm.SDAttribute call produce output. Both helpers just return a fresh HtmlControlInfo. I could wire these objects into the output, but nothing defines what they should carry, so removing them is the honest option.

Once the template no longer reads TrnFormLevel.Level, the TransactionLevel parameter that threads through TrnFormLevel, TrnFormRow, TrnFormColumns, TrnFormRectangle and Member has no consumer. I drop it along with the Level property, and drop ControlInfo's empty constructor, both stubs and the now-unused using. TrnForm's constructor still takes the level, because it falls back to level.Attributes when the form has no members. Other callers of the removed members still need a check. A test should confirm that the generated markup for attributes, including foreign keys, is unchanged.